In the method that builds the ECPInput from the dialog controls, the value read from flatLoadNumericUpDown is stored in a local called simpleBaseComponent. The control, and what the user types into it, is a flat load, so the name misleads anyone reading or changing this method. The local should be named after the flat load it holds, and behaviour must not change.

Right now the method reads priceNumericUpDown into dThresh and reads flatLoadNumericUpDown into a double named simpleBaseComponent. That local is then passed as the fifth argument to new ECPInput on all three return paths. The first is the date-range mismatch branch, which returns false after the MessageBox. The other two are the final branches, which return true or false depending on whether a load was obtained. The value always comes from the flat load control, so "simple base component" is probably a leftover term. A reader has to trace the local back to its source to see what it means.

I am renaming the local to flatLoad so it matches the control it comes from. The rename has to reach every place the local is used: the declaration and the three ECPInput constructions. Otherwise the method won't compile. Nothing else changes. The cast from decimal, the argument order, the true/false flags and the dThresh handling all stay as they are. The matching ECPInput constructor parameter may still carry the old name and probably deserves a look, but that belongs to another file and is out of scope here. No new test is needed beyond confirming the build passes and the inputs the method produces are unchanged.